Once fields hit everything their radius covers, and not just a fixed small circle, the Orbit ability's rotating orbs would strike a much wider area than intended. Orbit's orbs should stay small, hitting roughly what they hit before, so the ability keeps its balance.

Today the Orbit controller spawns its rotating field with "orb_radius" set to 1, next to a rotation speed of 90, a start distance of 1 and a lifetime of 5. The field's trigger collider is being moved onto the "Area" child that SetRadius scales, so a field's hitbox will follow its radius. The orb is built by the same MakeField, so its hitbox now grows with orb_radius too. Before, the collider sat at a fixed 0.5 on the root, so the orb radius of 1 probably only changed how big it looked. With the new scaling, a radius of 1 would likely make each orb hit well beyond its old footprint.

I could shrink the collider or stop orbs from scaling, but fields should honestly hit what their radius shows. So I tune the data instead and set orb_radius to 0.5. Nothing else in Orbit changes. A test could check that an orb only damages enemies within about that radius. Mire's Quagmire should also slow enemies a tile from its centre.